The EduBot networked component has spelling mistakes in its comments: the doc comment for the head-wear accent color says "accenet", and a region label says "MonoBheaviour". These typos make the code look careless and harder to search. Both should be spelled correctly.

In the EduBot class, the XML doc comment on AccentColor calls it the "accenet color of EduBot head wear". Further down, the region holding Awake and the other Unity callbacks is labeled "MonoBheaviour messages". Both are plain misspellings. The doc text surfaces in IntelliSense tooltips, and a search for "MonoBehaviour" skips the misspelled region, so fixing them is worth doing even though it is cosmetic.

I will correct the two words to "accent" and "MonoBehaviour" and change nothing else. The NetworkVariable declarations, their permissions and Awake stay exactly as they are, so runtime behavior does not change and no test is needed beyond a normal compile. I could also sweep the rest of the project for the same typos, but that is probably better as a separate pass so this edit stays small and easy to review.